The monthly receivable summary form (the _N variant, grouped by customer, period month and currency) is a full copy of the plain receivable summary form. Its query, export and close handlers are duplicated, so any fix to one form has to be made twice and the two drift apart. I want the _N form to share the plain form's behaviour. It should differ only in asking the server for a monthly grouping, using its own export title, and showing a period column right after the customer columns. The plain form must keep working exactly as it does today.

Today the _N form is its own XtraForm. It has its own WebClientBalanceFollow instance, fills cboTheirRangeStart and cboTheirRangeEnd with year-month items from next year back to 2010, and defaults them to January and the current month. Its btnSelect_Click builds a SelectPaginationParameter with the range and customer name, plus a hard-coded GroupBy of "Month". Its btnOutExcel_Click exports gridView1 under the title "应收信息汇总表_N（按月）". The plain form has the same query and export logic, except that it sends no GroupBy and uses the title "应收信息汇总表". So almost the whole class is copied code that only happens to match.

The cleanest fix follows from how small the difference is. I make the _N form inherit from FrmBalanceInfoToExcel_ReceivableInfoFollow_OutExcel and move the two variable pieces into the base as protected fields. The first is groupBy: when it is null the base sends no GroupBy, which keeps the plain form's request unchanged. The second is title, which defaults to the plain form's current title. The base then adds GroupBy only when groupBy is not null and passes title to ExcelManager.DialogToExcel. I considered keeping two forms and pulling the handlers into a helper, but that still leaves two designers and two grids to keep in step. I also considered a constructor flag, but the grid needs an extra column, and that is easier to add in a subclass. The success message stays the same shared text for both forms, which seems acceptable.

The subclass sets groupBy to "Month" and sets title, Name and Text in its constructor. Because the base constructor has already run InitializeComponent and filled the period combos, the subclass does not touch them. For the extra column, gridView1 in the base designer has to become protected. The subclass then creates a GridColumn bound to TheirRange with the caption "所属期间" and adds it. It shifts every column whose VisibleIndex is 2 or higher up by one, and places the new column at VisibleIndex 2. The new column has just been added and is not yet placed, so it should still be hidden during that loop; I need to confirm it isn't shifted by mistake. Hidden columns in the base carry a negative index and are skipped by the `>= 2` check. Since the class is no longer partial and has no InitializeComponent of its own, the old _N designer and resource files probably need to be removed from the project. The code that opens this form by type name should keep working, but that is worth a check.

I also need to check that the server result for GroupBy "Month" really contains a TheirRange field. Otherwise the column will be blank.

Tests should pin down the following. The plain form sends no GroupBy and exports under "应收信息汇总表". The _N form sends GroupBy "Month" and exports under its own title. In the _N grid, the period column sits at visible position 2, and the columns that were at 2 or later keep their relative order one step to the right.